The native library loader wraps its per-platform extraction in a try block whose only catch takes an IOException and rethrows it unchanged. That handler does nothing, yet it suggests that I/O failures get special treatment. The comment by the unsupported-architecture exception repeats the idea, implying that only non-IOException errors escape LoadNativeLibraries. Readers are misled about how failures leave the loader. Please make this code say what it actually does: every failure propagates to the caller, and a failed run is retried on the next call. Observable behaviour must not change.

Right now LoadNativeLibraries calls getPlatform and switches on the result. For Windows32 it extracts the five _x86 libraries, and for Windows64 the five _x64 libraries, each under the plain name the DllImport attributes use. After the switch it sets loaded to true. All of that sits inside a try whose single catch is for IOException and consists only of a bare throw. A bare throw rethrows the same exception with its stack intact, so the handler changes nothing. An IOException escapes exactly as it would without the handler, and so does anything else. The comment near the end of getPlatform says the NotSupportedException "is not an IOException, so it escapes". That wording implies IOExceptions are somehow caught and kept in, which is false.

My plan is to remove the try and its catch and leave the switch and the loaded assignment at method level, in the same order. I'm choosing this over the obvious alternative of filling the catch with real handling, such as logging or wrapping the exception. Wrapping would change the exception type callers see. Swallowing would defeat the retry-on-next-call design, because callers would never learn that extraction failed. Keeping the try with a comment explaining the rethrow would leave dead structure in place. Deleting it matches what the code already does.

The important invariant is that loaded becomes true only after every extractNativeLib call in the chosen case returns normally. Moving the assignment out of the try keeps it after the switch, so any throw from extraction or from getPlatform still skips it, and I keep the comment explaining that. One edge case is a platform value that matches neither case. The switch falls through without extracting anything, and loaded is still set to true. That was also true before, and getPlatform appears to either return one of the two values or throw, but it is probably worth a separate look. The comment in getPlatform needs rewording so it says the exception escapes like every other failure, without mentioning IOException.

A test should pin down three things. An IOException raised during extraction must reach the caller as the same exception type, not wrapped. When an extraction throws, loaded must stay false, so a second call tries extraction again. On a supported platform, a successful run must set loaded and extract the five expected names.